In the docking splitter's drag handling, the local variable holding the tab content's width or height is named `curNCSize`. That name suggests a non-client size, which it is not, so the min-size check is hard to read. Rename it so the name says what the value is. Behaviour must not change.

While the splitter is dragged, the code first computes a tentative `tempSplitterDistance` from the mouse position. It then takes the width of `Tab.Content` when docked Left or Right, or the height otherwise, and stores it in `curNCSize`. Next it computes how far the drag would shrink the panel. If the shrink is positive and the content is a `DockWindow` whose `MinSize` exceeds the current size minus the shrink, it keeps the previous `splitterDistance`. The value is plainly the content's extent along the dock axis. The "NC" prefix suggests something non-client, which misleads anyone reading the check.

I only rename it to `contentSize` and update its one use in the `MinSize` comparison. The expressions, the comparison direction and the fallback to `this.splitterDistance` all stay the same. The variable is local, so nothing else should need updating. No new test is needed beyond the existing splitter min-size behaviour still holding.